When a user clears one of the dating fields on the case-management pregnancy screen, the matching EDD is not cleared. The quickening, fundal-height and ultrasound dates still produce an EDD when their box is empty, calculated from whatever value the empty box reports. Clearing the initial exam date leaves its old EDD in place. Each EDD should be blank whenever its source date is blank, and the change should flow on as it does for a normal edit. Today the screen can show and save an expected delivery date that nothing on the form supports.

The quickening, fundal-height and three ultrasound EDD routines all work the same way. Each reads the source box's DateTimeValue, adds a fixed or gestation-derived number of days, writes the result to the EDD box with ToShortDateString, and then calls that EDD box's SelectionChanged handler. None of them checks whether the source box has any text. So an emptied source box still yields a date. I haven't confirmed what DateTimeValue returns for an empty box, but it is probably some default date, and adding 154, 140 or the ultrasound offset to it gives a meaningless EDD.

The initial exam handler fails in a different way. It runs CheckDate on DateTimeValue first. For an empty box that check probably fails, and the only response is to set the text to "" again. The else branch, which is the only place the IE EDD is touched, is never reached, so findDateBoxIEEDD keeps its stale value. Even when CheckDate does pass, the branch only calls CalculateIEEDD if the IE weeks or days are non-zero. Nothing in it clears the EDD.

For the five calculation routines, the smallest fix is to keep the existing flow and choose the text at assignment: "" when the source box's Text is empty, otherwise the computed date. I prefer this to returning early. An early return would leave the old EDD in place, and it would skip the EDD SelectionChanged call that dependent state probably relies on. Testing the source box's Text is also more direct than comparing DateTimeValue to some sentinel date whose meaning I'm not sure of. The two ultrasound routines for US1 and US2, and the one for US3, sit inside a conditional. When that condition is false, an existing EDD still won't be cleared. I need to check whether that matters for a cleared ultrasound date.

In the initial exam handler, only a non-empty value should be passed to CheckDate. An empty box then falls into the else branch, which needs a new first case: clear findDateBoxIEEDD and call findDateBoxIEEDD_SelectionChanged, matching how the other EDDs propagate. The GA-driven CalculateIEEDD path and the "store only" path stay as they are for non-empty dates. An invalid non-empty date is still cleared, as it is today. After that the box is empty, but I should check whether setting Text re-enters this handler. If it does, the new empty-date branch will also clear the EDD, which seems right.

The test is exact equality with "". Text made of whitespace, or whatever the date box control shows for a partially typed value, would still go down the calculation path. I should confirm how the control normalises its text. I also need to check where these calculation routines are called from, so that clearing a source box actually reaches them. Whatever consolidates the individual EDDs downstream should handle an empty EDD without failing.

Tests should cover each source field. Clearing the date should leave its EDD empty and still fire the EDD's SelectionChanged. Entering a valid date should give the same EDD as before. For the initial exam, clearing the date must blank the IE EDD whether the GA is zero or not. An out-of-range non-empty date must still be rejected and cleared. A valid exam date with zero GA must leave the EDD untouched.